The truck queue screens have two gaps that no test covers. On the truck request page, a user can add two detail rows with the same release number, and the grid has to refuse the second row with the duplicate release number message, leaving a single row. On the tickets company page, a company deleted from the grid and then undone with Cancel must not be deleted by the next Save. Both cases need to be pinned down so that duplicated release numbers and unwanted deletions cannot slip back unnoticed.

The tests for the truck queue pages already open screens through the menu, type into fields, click buttons and check what reaches the service, as the rounds test does for tickets round. Nothing yet checks two behaviours users rely on: that the truck request detail grid rejects a release number already used in the request, and that Cancel on the tickets company page really drops a pending grid deletion. Both regressions would reach data silently, so I want end-to-end tests in this file and no production code edits.

For the truck request, I open pgQuTruckRequest, press btnNew, confirm the pgQuTruckRequestClass child window with btnOK, then fill the detail fields twice with identical values: release number R1, along with the other detail fields, each followed by btnAddRow. Using the same Type helper with the next field name keeps the focus moves the page expects. I then expect HospitalMenuTests.TakeMessage to return RENVAREXMessages.DuplicateTrckReqDRlsNum and dg1 to hold exactly one item. Checking the row count matters as well as the message, because a page that shows the warning but still adds the row would be just as wrong.

For the company page, I open pgTicCompany, select the first row of dg1 and click the button in its first column, answer Yes in the MessageBoxPopUp, and wait with UiThread.RunUntilIdle so the asynchronous removal finishes; the grid should then be empty. After btnCancel, I capture the request sent to urn:svcTic/SaveCompanies while clicking btnSave through MainMenuApp.Sent, and assert its obsDeletedEntityInfo element has no children. Looking at the payload rather than the grid is the point: the grid may well be refilled after Cancel while a stale list of deleted entities still goes out.

One thing still needs a look: the company test assumes the seeded data gives dg1 exactly one row and that Save sends a request even with nothing changed. If Save sends nothing, Single will fail, and I would rather learn that than weaken the check.